Receipt printing in the cashing screens uses a separate receipt-specific print job type, while bank payments already print through the POS print job. Both carry the same data: delegate, receipt series, client details, operation type, currency and the list of settled invoices. Keeping two parallel job types means every fix or field change has to be made twice. Cash receipts should print through the same POS print job as bank receipts. They must still use the receipt thermal template, and the printed content must not change, including invoice, advance and delivery-note lines.

When a confirmed document is a Chitanta, this view model loads the thermal template for ThermalPrinterTemplateConfig.DocumentType.Chitanta. It builds a ChitantaPrintJob from that template and fills in the delegate name from the current user, the receipt series, and the client's fiscal code and registration number. It maps TipOperatiune onto ChitantaPrintJob.TipOperatie (Incasare or Plata) and sets the currency. Each invoice becomes a ChitantaPrintJobFacturaData whose type is Avans, Aviz or Factura, with the total cast to double. The other cashing view model already prints bank receipts as POSPrintJob and cash receipts as ChitantaPrintJob, and its comment says both use the same field mapping.

The duplication is the problem. Two job classes describe the same receipt, so I want a single job type, POSPrintJob. The template passed in still decides the layout. That is why I keep requesting the Chitanta template config here: the output stays a receipt. I rely on the template to pick the layout rather than on a separate class, because the class adds nothing the template does not already carry.

In this file, the switch means constructing POSPrintJob and using POSPrintJob.TipOperatie and POSPrintJob.POSPrintJobFacturaData with its nested Tip enum. The three-way invoice mapping has to survive intact. Aviz is the case to check: the other view model only ever produces Avans and Factura, so I need to confirm that POSPrintJob's Tip enum has an Aviz member and that the POS printing code renders it. I also leave the constructor without a copy count, as it is today. The other view model passes 2 and that stays as it is. The other view model's cash branch gets the same switch, and its comment needs rewording. Once nothing references ChitantaPrintJob, it can probably be retired, but I want to check for remaining users first.

A test should pin down the following. A Chitanta document produces a POSPrintJob built from the Chitanta template config. Incasare and Plata map correctly. Avans, Aviz and Factura invoices each keep their type, number, series and total on the printed job.